Decimal values can't be used with ordinary operators today. Writing a + b, a < b or -a on Decimals, or mixing a Decimal with an Integer or Double, doesn't work the way it does for built-in numbers. Constructing a Decimal with New Decimal(x) also depends on an instance-style constructor whose argument position doesn't fit how value types are made. Arithmetic (+ - * / Mod), the six comparisons and unary minus should work on Decimal. Division by zero should report a division-by-zero error, and overflow should report an out-of-range error.

Right now Decimal registers its two Constructor natives with RegisterNativeMethod. The one-argument form reads args[1], as though args[0] were the instance. The runtime makes a value type through its class's shared Constructor natives and passes only the arguments. So both constructors become shared methods, and the one-argument form reads args[0], which is what From converts. Currency has the same problem and gets the same fix, and I keep the two consistent.

For operators, the runtime looks on the class for shared natives named Operator_Add/2 and so on, plus Operator_Negate/1. NumericHelpers.RegisterOperators does the wiring: it takes one compare function and builds all six comparisons from it. Decimal passes a compare through From on both sides, so Integer, Double or Decimal operands on either side get converted. Negation uses Number, and the five arithmetic operators are Add, Subtract, Multiply, Divide and Modulo. I could register each Operator_ native by hand, but one helper keeps Currency, Decimal and Duration in step.

.NET decimal throws DivideByZeroException for / and % by zero and OverflowException when a result is out of range. Without handling, those would leak out as host exceptions. A small Arithmetic wrapper turns them into RuntimeError: DivisionByZero with "Division by zero." and InvalidArgument with "Decimal result is out of range." Negation can't overflow because decimal is symmetric, so it doesn't need the wrapper. From already throws TypeMismatch for types it can't convert, and that carries through to the operators.

Tests should cover:
- New Decimal() is 0 and New Decimal(x) converts x.
- Mixed operands work, e.g. Integer + Decimal and Decimal < Double.
- Modulo works.
- Dividing by zero and taking modulo by zero raise DivisionByZero.
- MaxValue * 2 raises InvalidArgument.
- Comparisons return Booleans.